On the Android open flow, the screen that asks for each layer's key starts the open job without checking that an output folder is chosen (when not browsing) or that the master password is filled in. The user should instead get the same clear error the first open screen gives, such as "Choose the output folder.", before anything is queued.

Today the open screen's start handler checks three things before it queues the Metadata job: that a container is chosen, that an output folder is set unless _open.Browse is true, and that the master password passes ValidateSecret. The keys screen in ShowOpenKeys only loops over _open.Layers and validates each layer's key. So a user can reach the keys screen without a folder and start the job anyway. The UI test flow suggests this can happen: it reaches the layer-key step, picks the output folder there, and taps OpenStartButton.

I'll pull the folder check and the master-password check into one helper and call it from both places. That keeps the two screens from drifting apart. I'll call it before the per-layer loop so the folder error comes first. The container check stays only on the open screen, because by the keys step the metadata job already has its own copy. The screen test should tap start with no folder, expect "Choose the output folder.", dismiss it, then pick the folder, enter the key, and finish with Completed and the extracted file.